The slide-stacking loop keeps a variable called firstSlideTime, but it is overwritten with each slide's time, so it really holds the previous slide's time. The name contradicts the comment and misleads readers about how stacks grow. It should read correctly, with no change in behaviour.

Today, when there are more slides than stackingParams.MinimumToTrigger, the loop compares each slide's Time against firstSlideTime. It starts a new SlideItem when that gap exceeds Threshold or when current.Range reaches MaxItems. Otherwise it extends the current stack. At the end of every iteration, whichever branch ran, firstSlideTime is set to slides[index].Time. So after the first pass it never means "first slide of the stack". It is the previous slide's time, which is exactly what the comment above the check describes. The only problem is the name, and it invites someone to "fix" the logic to match it.

I'll rename it to previousSlideTime at its declaration, in the comparison, and at the end-of-loop assignment. That leaves the behaviour untouched. I won't change the logic to measure from the stack start, because the comment says chaining by the previous gap is intended. A test should show that slides spaced just under Threshold keep stacking until MaxItems, even when the total span exceeds Threshold.